The constructor of FileDownloadProgressEventArgs takes parameters named with a leading underscore and PascalCase, such as _ProgressPercentage. That breaks the usual C# convention of camelCase parameter names and looks like private field naming. Rename them so the public signature reads cleanly for callers.

Right now the constructor takes filename, _ProgressPercentage, _BytesReceived and _TotalBytesToReceive. It copies them into the public fields FileName, ProgressPercentage, BytesReceived and TotalBytesToReceive. The leading-underscore PascalCase names look like field names, and they clash with the camelCase filename parameter next to them. They also show up in IntelliSense and in named arguments. I'll rename them to progressPercentage, bytesReceived and totalBytesToReceive. That matches filename and C# guidance, and the names still don't collide with the fields. The assignments keep working without a "this." prefix, since parameter and field differ by case.

Behaviour doesn't change: the types, the order and which field each value lands in all stay the same. The one caller-visible effect is on named arguments. Any call site written as _BytesReceived: … would stop compiling, so I still need to search the project for such uses. Positional calls are unaffected. A test only needs to build the args and check that each field holds the value passed in the matching position.